Temporary camera shakes sometimes misbehave. When one expires during an update pass, the next shake in line gets skipped for that frame. If a scene change has already destroyed a shake's object, its expiry can fail outright. Temporary shakes should expire and clean up reliably in both cases.

Right now UpdateTemporarySources walks temporaryShakeSources forward by index and calls Update on each entry. When an entry expires, its Update runs the else branch: it destroys the source's gameObject and then calls temporaryShakeSources.Remove(this). That removal shifts every later element down one slot while i still advances, so the entry right after an expired one is never updated that pass. Iterating from Count - 1 down to 0 avoids this. Removing the current element only affects indices already visited. I prefer that over copying the list each frame or collecting removals for later, because it allocates nothing and keeps the self-removal in Update as it is.

The second problem is that source may already be gone after a scene load. Reading source.gameObject on a destroyed component probably throws, and then Remove never runs. A Unity truthiness check before Object.Destroy fixes that, and the list entry is still removed either way. A test should expire two adjacent shakes in the same frame and check that both are updated and removed. It should also destroy a source's object before expiry and check that nothing throws and the list empties.